The monster-spawning code uses meaningless local names such as `a` and `b` for the chosen spawn position and the pooled smoke effect. This makes `GenMonster` harder to read and maintain. Give these locals descriptive names without changing how spawning behaves.

Right now `GenMonster` picks a random index into `genPos` with `Random.RandomRange(0, genPos.Length)` and stores it in `a`. It then takes a smoke effect from the object pool, stores it in `b`, returns early if the pool gives nothing back, and otherwise places the effect at that position and activates it. The logic is fine. The problem is only that `a` and `b` tell a reader nothing, especially next to comments that explain what they hold. I'm renaming them to `spawnIndex` and `effect`. I'm keeping the deprecated `RandomRange` call, the exclusive upper bound, and the null check exactly as they are. An empty `genPos` still throws, and a full pool still skips the spawn.

This belongs with the other readability renames being made at the same time. Examples are `roll` in `MonsterAppear.GenMonster`, the timers in `Monster`, and `jumpCount` and `isSafe` in `PlayerController`. Both names here are method locals, so nothing outside this method needs to change. No new tests are needed. At most, a spawn run should still show smoke at one of the `genPos` entries.